Some enemies that spawn at the right spawn point come in facing the wrong way. They take the left spawn point's orientation instead of the right one's. This shows up in the Level09 waves and in the Level01 boss wave. Every enemy placed at the right spawn point should face that point's direction, so waves look and behave as designed. One Level09 enemy also sits too close to a neighbour and should be spaced further out.

In Level09, one LoadEnemy call for a type 8 enemy places it at spawnPointRight.position but passes spawnPointLeft.rotation. Its sibling calls in the same group all pair the right position with spawnPointRight.rotation, so this is clearly a copy-paste slip from the left-side block above it. Level01's boss sequence has the same mismatch across all twelve of its right-side spawns. I'll pass spawnPointRight.rotation in each of these calls. Deriving rotation from position inside LoadEnemy would be a broader change than this needs, because callers pass rotation explicitly everywhere. I still need to check the other level scripts for the same left/right pairing.

While in Level09, I'll also move the type 4 enemy at 9 right and 8 back out to 10 back. It sits 3 units behind a type 7 enemy at 9 right and 5 back, and the wider gap probably keeps them from crowding or overlapping.

For a test, the Level01 battle test can keep killing enemies until an Enemy_03 clone appears. That clone appears in the boss wave. It then asserts that every live enemy's rotation equals spawnPointRight.rotation. The loop needs an iteration cap so the test cannot hang.